In the gradebook, pressing space in a score cell or a points box moves to the next cell or updates the points. It also leaves a space in the text, which replaces a selected value such as "15" with a blank. Space should only act as a navigation or commit key and should never change the text.

The KeyPress handlers in datacell and in the points box both check `Left >= 40` and a space character. When that matches, datacell recalculates the gradebook and moves forward in tab order, and the points box calls tupdate. Neither handler sets e.Handled, so the TextBox still inserts the space afterward. If the text is selected, the space overwrites it, and the cell or box is left holding a space in place of the score. The fix is to set e.Handled = true inside those existing branches. That keeps the current move and update behaviour and only stops the character from being inserted. Stripping the space later in a text-changed handler would mean second-guessing content the user really typed.

A test has to deliver the key the way a real keyboard does. Calling the handler directly would skip the TextBox's own insertion, and that insertion is where the bug lives. So I'll add a helper that sends WM_CHAR (0x0102) through TextBox.WndProc. The test selects "15" in a cell, types a space, and checks that focus moves to the next cell and the text is still "15". It then does the same with a selected "12" in lbl_pval, checking that the text stays "12" and that points is 12.